When a job's download is skipped because that job is already requested to be downloaded, DownloadJobFiles still deletes the job's local files first, so a concurrent download can lose files it is writing. Errors other than IO errors are also not logged. Local files should be cleared only when this call really performs the download, and unexpected errors should be recorded.

Right now DownloadJobFiles calls DeleteLocalJobFiles(jobNumberToDownload, true) before it enters the retry loop. Inside the loop it checks whether the job is already requested for download and, if so, logs "Skip downloading job …" and returns. So a second caller still wipes the local files of a job that another call is downloading, which can corrupt or remove a download in progress. I will move the deletion into the try block, after that skip check and before the SemaphoreWait loop. That way only the caller that goes on to download clears the old files. The point of the deletion stays the same: a partial download is never mistaken for a complete one. It now also runs again on each IO retry, which clears leftovers from the failed attempt.

The loop retries only IO errors. Any other exception leaves the method through the finally block without a trace. I will add a general catch that logs the job number and the error through Logger.Error and then breaks, matching the comment that any non-IO error ends the method. A test should show that a skipped duplicate request leaves the existing files untouched, and that a non-IO failure is logged and not retried.